Several test classes (the results tests, the damage tests, the weapons tests) each carry their own copy of the same setup: load the level scenes, start the City game from the main menu, wait half a second, then grab the first non-god car as the bot. Some also repeat a "find the car's Body" helper and raw GameObjectUtils lookups for window parts. This duplication drifts and clutters every test. The shared test support should offer one way to start a City match with a bot, and these tests should use it, with no change in what they check.

In this results test class a private Play(out GameObject bot) calls Level.Use(), Start(Level.Scenes) and Level.Play("City"), runs the host for 0.5 seconds, then picks the first car from LevelCarsManager.GetAllCars() whose CarData is not IsGod. DamageTests has a byte-for-byte copy, and WeaponsTests does the same start without the bot and adds its own Body and Bots helpers. The copies exist only because the support layer has nothing shared, so the fix is to lift them into it and not to keep patching each class.

I put PlayCity on the Game base (with an out-bot overload and a plain one that WeaponsTests can call before its own 1.5-second run), and Body and Bots on Level next to PlayerCar. Since every caller passes a scene name, the null/random branch in Level.Play goes away and the doc comments point to PlayCity. The tests here then call PlayCity(out _) and PlayCity(out GameObject bot). The same half-second wait and non-god selection must stay inside PlayCity, or OnlyAKillByThePlayerEndsTheClip could pick a different car.

For the finish window I stop walking transforms with GameObjectUtils.FindDescendentTransform and use WindowParts.Part for the ReplayImage and WindowParts.Shown for ShareReplayPanel, taking the window's gameObject, not its transform. Shown should mean the same as the old activeSelf check; I still need to confirm that's how it's defined. With that, the System.Linq and Utils usings drop out. The tests' assertions stay as they are: the clip freezes a second after the player's death, the window's replay texture comes from that clip, and only a kill by the player ends it.